Tests that simulate two starts of the game, where the first start's saved prefs are handed to the second, each build their own throwaway load context and reflection plumbing. One test class carries a private copy of this machinery next to the shared isolation helper. The wish is for the test driver to offer one shared way to run a step as a fresh program start and get its result back. New multi-start tests then need no copied code.

Today `GameDriver.Isolated()` does four things. It checks whether it already runs in the default load context. It takes the calling method from `new StackFrame(1)`. It then loads "Tests" into a new `FreshStart` context, finds the same method by name and invokes it with no arguments. It rethrows the inner exception through `ExceptionDispatchInfo` and unloads the context in `finally`. The meta tests carry their own private `FreshStart` class and a `Start(string step, string arg)` that repeat this, except that they pass a string and return one. I want a single private core, `RunFresh(MethodBase, object[])`, that returns what the invoked method returns. `Isolated` keeps its behaviour on top of it. A public `Fresh(Func<string,string>, string)` lets callers pass the step as a method group instead of a `nameof` string, which the compiler checks.

Because `RunFresh` returns a value, the catch block needs an unreachable `return null` after the rethrow. The lookup keeps the instance and static, public and non-public binding flags, so private static steps like `WinForest1ThenSuspend` resolve, and it resolves by declaring type and name. A test should show that prefs saved in the first fresh start are what the second one sees. A failure's original exception should surface unwrapped.